When a rock bounces after being dropped, each new ground contact adds to the count of rocks moved from their original location, so a single rock can be counted several times. Each rock should count as moved at most once, so the total stays accurate.

Right now OnCollisionEnter on the rock plays the drop sound, logs the other object's name and starts ChangeRockProperties. Then it increments RockStatusChecker.instance.RocksMovedFromOriginalLocation whenever the other collider is not CheckDropPositionCollider. Unity raises OnCollisionEnter again for every fresh contact, so a rock that bounces, or touches the ground and then another object, adds to the counter each time. The simplest fix is to keep a per-instance bool on the rock. I set it the first time the counter is incremented and check it before incrementing again. Comparing against the checker's total would not help, because the checker cannot tell which rock a collision belongs to.

The drop-check collider exclusion stays as it is. Landing there still leaves the flag unset, so a later real landing still counts. The sound, the log and the coroutine still run on every collision. That is probably fine, but ChangeRockProperties could be worth a look if it should not restart on bounces.

Edge case: the flag never resets. If something else decrements the counter when a rock goes back to its original spot, probably in the checker, that code needs a look so the two stay in step. A test should drop one rock so it bounces several times and assert that the counter went up by exactly one. It should also check that a landing on CheckDropPositionCollider followed by a ground hit counts once.